The article audit log detail form still builds on the old Belletra.Basis form base, while the shared base library now lives under Quatero.Basis and its form class and options carry the Evrovan prefix. Other detail forms are being moved over, so this one no longer fits in or builds cleanly. It should use the new base library and keep behaving exactly as before.

ArtikelDetailsAuditLog imports Belletra.Basis and Belletra.Basis.Datenbank and inherits Belletra.Basis.Forms.BelletraForm. In its constructor it sets the base form options through BelletraForm-prefixed members. It turns off auto back colour and turns on the controls-enabled handling. It exempts btnNext and btnPrev from that handling, enables mouse-down, sets a transparent back colour, and leaves btnNext out of tab-with-Enter. The base classes now live under Quatero.Basis, the form is EvrovanForm, and its members use the EvrovanForm prefix. So this form has to follow, as ArtikelDetailsSonstWaehrung, ArtikelDetailsPreisgruppen and AdrDetailsTexte do.

I keep the work to a straight rename. I change the imports and the base class, and I map each BelletraForm* member to its EvrovanForm* counterpart. I keep the odd "Contorls" spelling in EvrovanFormContorlsEnabledOption, because the other forms use it under that name. The BelleTra.Artikel.Allgemein import is an article-module namespace, not part of the base library, so it stays as it is. This form calls no message box here. If it does somewhere further down, those calls need a look too, since the other forms also rename BelletraMsgBox and its style and result values. To check the change, I compile the project and open the audit log. Next and previous should still work in view mode, Enter should still skip btnNext, and the background should stay transparent.